The routine that removes an executable's section from the package ini file is named and documented as if it adds one: it is called "TryCreateEntry" and its summary says "Add the executable to the list". Several parameter names across the file and its caller also mislead or are misspelled ("exacutable", "uninstallerPath" for a shortcut target, "download" for a section name, "startDir" for a project file). Anyone reading the save loop would think a removed executable gets recreated. Names and comments should say what the code actually does, with no change in behaviour.

Today the static TryCreateEntry opens the ini file with ConfigFile, normalises the executable name by appending ".exe" unless it already ends in ".exe" or ".dat" (case-insensitively), and then calls DeleteSection on that name. It never creates anything. In the ProjectBuilder save loop it runs in the branch where executables[key] is null, right before executables.Remove(key), so the intent there is plainly "drop this executable's section". The name, the summary and the inline comment ("tool" creates the section "tool.exe") all say the opposite.

The other names have the same problem. The parameter "exacutable" is misspelled. SaveDetails takes "uninstallerPath" but writes it as the "Shortcut" value of a normal executable, which its own doc comment calls the shortcut to the main container. InitializeEntry takes "containerName", but the value is combined with a string-table entry into a StartDirectory path, and the doc comment calls it the root of the container location. Its "download" parameter is really the root container's section name. In the caller, "startDir" holds GetProjectFilePath(fullPath), a file and not a directory, and "buildScriptFile" holds GetDefaultExecutable(). None of these names match what the values are.

I want a pure rename. TryCreateEntry becomes TryDeleteEntry, and its summary and comment describe removing the section. The parameters become executable, shortcutTarget, containerRootPath and rootSection, and the caller's locals become projectFile and defaultExecutable. The comment in SaveDetails that points at the twin routine has to name TryDeleteEntry so the cross-reference still holds. I could keep TryCreateEntry as a forwarding wrapper for compatibility, but a name that says "create" on a delete would keep misleading readers. I'll rename it outright and search the whole solution for other callers of TryCreateEntry first. I'll also check for named-argument uses of the renamed parameters, since those would stop compiling.

No logic should move. The normalisation expression stays the same in both places, so a section written by SaveDetails and one removed by the delete routine still resolve to the same name: "tool" maps to "tool.exe" and "Data.DAT" stays as it is. InitializeEntry keeps its order. It deletes Shortcut first, reads Source with an empty default, and if Source is missing or empty falls back to "%ProgramFilesDir%/". It writes CommandLine from Settings.Default.ThinAppEnableOptions only when the section name's extension, lowercased, is ".exe". Then it writes Source, StartDirectory and Disabled = 0. The StringTable lookup stays as it is, and I won't touch the string it refers to.

One edge case to keep in mind: the delete routine lowercases only for the suffix test and passes the original casing to DeleteSection. Whether that matches a differently cased section depends on ConfigFile. I'm leaving that as it is, because this is a naming cleanup.

Tests should show that behaviour is unchanged under the new names. TryDeleteEntry with "tool" should remove a "tool.exe" section, leave other sections alone and return true. Given "Data.DAT" it should remove that exact section without adding ".exe". SaveDetails for a normal executable should write Shortcut equal to the shortcutTarget argument and remove StartDirectory. InitializeEntry on an ".exe" root section with no Source should produce the default Source, the CommandLine options, a StartDirectory under containerRootPath and Disabled = 0. A ".dat" root section should get no CommandLine.